In the Track lane-offset calculation, the local variable holding the selected lane's path is named `laneInstance`. It is really a `SectionPath` taken from the section's forward or oncoming lanes, not an instance. Rename it so readers don't confuse it with the section instance `instance` used nearby.

The method looks up a section instance, computes `sectionDistance` from its start distance, and then picks a `SectionPath`. When `lane > 0` the path comes from `ForwardLanes[lane - 1]`. Otherwise it comes from `OncomingLanes[-lane - 1]`. It then samples that path and the center line at `sectionDistance` to get `laneOffset`. The variable holding the chosen path is called `laneInstance`, yet its type is `SectionPath`. Right beside it sits `instance`, which really is a section instance, so the name invites the mistake of treating the path as another instance.

I'm renaming it to `lanePath`, which matches its type and sits well next to `centerLine`. The rename only touches the declaration, the two branch assignments and the `PointAtDistance` call. It doesn't change the index arithmetic, the lane-zero case going to the oncoming branch, or the offset value, so no behaviour changes. The code only needs to compile, and existing lane-offset tests, if there are any, should still pass.